The authentication-hash test calls IRISUtil.AuthenticationHash with the password hash twice, once to check the length and once more for the inequality check. The test should compute that hash once and make both checks on the same value, so it is easier to read.

The test builds pwdHash from "streamer" and stores the result without a password as withoutPwd. For the password case it does not store the result. It calls AuthenticationHash("user@mail.example", "secret", pwdHash) again inside each assertion: once to check for a length of 20 and once to check that the result differs from withoutPwd. Because the same call is written out twice, the two assertions only probably check the same value, and changing the arguments means editing two places. I am adding a local withPwd next to withoutPwd so the two results sit side by side. Then I assert Equal(20, withPwd.Length) and NotEqual(withoutPwd, withPwd).

This does not change what the test pins down. The no-password hash must still equal ComputeHash of the user and secret joined together. The password hash must still be 20 bytes and must differ from the no-password hash. Neither the production code nor the other assertions need to change.